The printing observer that adds QR blocks to receipts and bills has accumulated noise. It has one-use temporary variables, and locals named in PascalCase such as `MakeListQr` and `StringList`, which read like types. The check that the cheque-content JSON file is valid builds the file location a second time instead of using the one it already has. I'd like this code tidied to match the cleanup going on across the plugin. What receipts and bills print must not change, and neither must the validation result. The goal is code that is easier to read and review.

The observer builds a QR URL from `AppSettings.Default.QrUrl`, `CompanyBranchId` and a guid, then wraps `MakeQr(qr)` in a `doc` element. For cash cheques that element becomes `AfterCheque`, and for bills it becomes `AfterFooter`. Both builders store the `MakeQr` result in a local called `MakeListQr` and add it to `doc` on the next line. The method that assembles the QR elements reads `ChequeContent.json` from the data storage directory into a `json` local and deserializes it into a `ChequeDTO`. It then fills a list called `StringList` with the "before" text lines, the `QRCode` and the "after" text lines. Apart from `StringList`, none of these locals is used more than once, and the capitalised names look like types.

I'll inline the single-use locals and rename the list to `elements`, since it holds `XElement`s and not strings. Inlining keeps the same calls in the same order, so nothing observable changes. That includes the element order, the log line "QR code successfully generated", and the catch path. The other touched spots across the plugin get the same treatment where they have single-use locals: the Olap deserialize, the bill RPC, `GetUsers` and the connection timer callbacks.

The validation method is the one place that needs care. It recombines `GetDataStorageDirectoryPath()` with "ChequeContent.json" inside its `using`, and I want it to open `path` instead. I'm assuming that `path` in that method is already set to that same location, probably for an earlier existence check. I need to confirm this before switching. If `path` pointed anywhere else, the validation would quietly check a different file than the one the printer reads. The deserialize stays a bare call whose result is thrown away, because the only thing that matters there is whether it throws into the `catch`.

Nothing outside this file has to change for this part. A test should pin down a few things. With a known `ChequeContent.json`, the returned array must be the "before" lines, then one QR element, then the "after" lines. The cash cheque must carry the QR under `AfterCheque` and the bill under `AfterFooter`. The validation must pass for a well-formed file and fail for a malformed one at the same location the printer reads.